The name-match list in the MPC observation dialog binds the selected entry to a variable called `object_`, which reads like a workaround around a keyword rather than a name. It should get a clear, descriptive name so the handler is easy to read. Behaviour must not change.

When `nameMatches.SelectedIndexChanged` fires, the handler pattern-matches `SelectedItem` as an `MpcNamedObject` and copies its `Designation` into the `designation` text box. The pattern variable is named `object_`, probably to avoid the C# `object` keyword. The trailing underscore is noise and says nothing about the value. It is one entry the user chose from the search results, so `match` fits. That also agrees with the `nameMatches` list it comes from and with the comment that picking a match only fills the designation box.

I could write `@object`, but that keeps the keyword workaround, so I'm picking a real name instead. The rename stays inside the single lambda. It does not touch the tooltip text, the search handler, or the rule that nothing is selected automatically. Neighbouring code is getting similar unclear-name cleanups, so this fits that sweep. No new test is needed. Existing behaviour, where clicking a row fills the designation box, should simply still work.